Each time a character is chosen, the HiTech panel's dots and pots should restart their blinking from the beginning. Today the old blink loops keep running next to the new ones, so the panel flickers differently on every choice. Choosing a character should always give the same clean blink.

On each character choice, the UIHitech code kills tweens on each dot's and pot's gameObject, clears the color, and builds a new looping sequence per Image. The sequence is never given a target, though, so the kill by gameObject probably matches nothing. The old infinite sequences survive and fight the new ones over the same Image color. ShineBkg and Flash use the same kill-by-gameObject, untargeted-Sequence pattern, so they probably leak the same way when they retrigger.

I'll key everything on the Image itself. The kill goes through the Image, and each sequence gets SetTarget with that same Image. That way the kill and the thing it kills agree, and DOColor tweens are probably keyed on the Image too. I could target the gameObject instead, but then the key would differ from the one the color tweens use, so the Image is the cleaner choice. I'll apply the same fix to ShineBkg and Flash.

The test waits 5 frames first, so the game has settled. It then clicks P2 and P3 in turn and records all dot and pot colors one frame after each click. The two snapshots must be equal. That only holds if nothing from the earlier loops is still running. It probably also relies on the harness stepping frames the same way each time.